The brand client's Save and CopyBrand wrappers each store the service call's result in a local variable and then return it. That extra step is clutter. Both methods should simply return the service result directly, with behaviour unchanged, so the wrapper code is easier to read.

Right now Save(IBrand) and CopyBrand(string, string) both call m_BrandManagerSvc, assign the bool to a local named result, and then return that local. The local does no work. Nothing else reads it, and no logging, checks or transformation happen between the assignment and the return. It just adds a line to each method. I'll have each method return the service call directly. The signatures, the arguments passed through and the exception behaviour all stay as they are.

I'm keeping the scope to these two methods. Other wrappers in this class may follow the same pattern, but they still need a look before I touch them. Since behaviour doesn't change, there's no new case to cover. Any test here should only confirm that each method passes its arguments to the service and returns true or false exactly as the service does.